When all settings are loaded from a folder at startup, or when the user restores selected items (connection, data transfer, view, other), a settings file that is missing from that folder gets no default. It is not read from the parameter folder, the way the parameter-based load path already reads it. A partial or older settings folder can therefore leave those sections stale or only half set up. Both load paths should behave the same: each section is read from the given folder, falls back to the parameter folder when its file is absent, and is treated as user settings.

There are two routines that load everything, and they disagree. LoadAllSettingDataAsync passes only folderPath (plus a file name for the header, annotation and footer loaders) to each loader: the monitor file, kiroku, print, the print header, annotation and footer files, display, XyBase, FFT, the monitor graph and scale settings, the RA3100 server, other, communication, unit-other, and the digital view. LoadAllSettingDataParameterAsync already calls LoadGUISettingPrintFile, the header, annotation and footer loaders and LoadGUISettingKiroku with ParameterFolder as a second source, and most of them also get a target of 1. So a second-folder form of these loaders already exists. The folder-only path just never uses it, and when a file is absent from folderPath nothing supplies a default.

The restore handler has the same gap. For the Connection, DataTransfer, View and Other flags it calls the RA3100 server, communication, display and unit-other loaders with the folder alone. Restoring from a backup that lacks one of those files should fall back to the parameter folder's version, not leave the current state as it is. I will leave the Recovery call and the TimeZoom branch, which clears cached time-zone data, as they are.

The meaning I want is the one the neighbouring code is now spelling out with a loader delegate that takes a folder, a second folder and a target. It reads from the first folder, falls back to the second if the file is missing, and uses target 0 for record data, 1 for user settings and 2 for the record folder. Every load here is a user-settings load, so target 1 is right wherever a loader accepts a target. I could add the fallback inside each loader and keep the one-argument calls. But the parameter path already passes ParameterFolder explicitly, and the two paths should read alike. Passing the second folder at the call site keeps each loader free of any hidden dependency on ParameterFolder.

The loaders don't share one argument order, so I have to match each signature rather than apply a pattern. LoadGUISettingKiroku takes the second folder before the target. LoadGUISettingPrintFile, the header, annotation and footer loaders, display, XyBase, FFT and LoadGUISettingOther take the target first. LoadGUIMonitorFile, the graph, scale, RA3100 server, communication, unit-other and digital-view loaders take only the second folder, with no target. In the parameter routine I will also pass 1 to LoadGUISettingKiroku explicitly instead of relying on whatever its signature defaults to. Some of these overloads may not exist yet on the model classes, the monitor loader or the digital view, and each needs a check. The int and StorageFolder arguments are different types, so a wrong order should fail to compile rather than slip through.

On edge cases, the fallback should apply per file. A folder with some files present must still read those from folderPath and fill in only the missing ones. If the same file is missing from ParameterFolder as well, the loader should behave as it does today for a missing file. If ParameterFolder is not yet set when LoadAllSettingDataAsync runs, the loaders would get nothing to fall back on, and that is worth confirming. The call order stays the same, including PramInitModule under the non-Monitor15slot build, MakeChannelGraphSetting after the graph settings load, and the slot loading at the top of the parameter routine.

A test should load all settings from a folder that lacks one file, for example the display or communication file. It should check that the values come from the parameter folder, and that sections whose files are present still take folderPath's values. The same check applies to a selective restore for each of the four affected flags. The test should also show that the folder-only and parameter paths give the same results for the same inputs.